In the XY plotter, picking the nearest data point on a curve and reading Y values for a time range give wrong results once the ring buffer has wrapped or the requested window does not start at the buffer's first item. The returned point index does not match the point's actual slot in the value store, Y arrays come back the wrong length, and the point count between two indexes is off by one. This causes markers and readouts to show the wrong sample. Index handling should be consistent ring-buffer positions throughout.

Today the nearest-point search finds an index into the X and Y arrays that were filled starting at indexFirstItemX. It then adds removedItems, which is computed only on one branch as indexFirstItemX minus valueStoreAccessXT.IndexOfFirstItem, and is zero otherwise. That gives an offset from the store's first item, not a ring-buffer position. When indexFirstItemX has been shifted by BufferSize, or the store has wrapped, the result can exceed the buffer or point at the wrong slot. Callers probably treat the value as a ring index. So I drop removedItems and return (indexFirstItemX + nearestDataPointIndex) modulo BufferSize. That holds on both branches, because the arrays always begin at indexFirstItemX.

GetYTValues passes indexOfLastItem as the second argument to FillDoubleArrayY. Judging by the surrounding usage, that argument is a count, so I pass indexOfLastItem - indexOfFirstItem + 1, with both ends inclusive. I still need to confirm FillDoubleArrayY's signature. If indexOfLastItem can be below indexOfFirstItem after a wrap, this count goes wrong, and I should check whether callers normalise it first. The optimisation routine's bufferSize, set from lastOptimized - firstOptimized, has the same off-by-one for an inclusive range, so I add 1 there. The existing BufferSize correction for the wrapped case stays.

Other callers that consumed the old offset-style return value need reviewing, since they now receive a ring index. Tests should cover: a nearest point in an unwrapped buffer; a wrapped buffer where the result must be taken modulo BufferSize; GetYTValues returning exactly last - first + 1 values; and the point count when start equals stop, which must be one.